AF_ElementChangeColour crashes when it starts on a category that has no elements. For example, the remembered category can be renamed away, so the command falls back to the first category, and that category may be empty. The command should not throw in that case. The user should still be able to switch to another category and element and change its colour normally.

When the remembered element name matches nothing in ElementNameList, FindIndex returns -1 and the code falls back to index 0. It then reads ElementNameList[0] for SelectedElement, and later again for category.TryGetElement. On an empty list that indexing throws ArgumentOutOfRangeException. Only AFException is caught here, so the command dies before the user can pick a different category. The existing comment already notes this hazard. I want the fallback to mean "element 0, or none".

I could wrap the body in a broader catch or return early on an empty list. But that would skip building the category option, which the user needs in order to move off the empty category. The simpler fix is ElementAtOrDefault at both indexing sites. That gives null for an empty list, so SelectedElement becomes null and TryGetElement receives null. I still need to check that TryGetElement treats null as "not found" and does not throw. If it returns false, ColourIndexOption stays 0, the same as for any element that doesn't resolve. A test should rename the remembered category so the command starts on an empty first category, then pass the Clay category and the Brick element and check that the colour is actually applied.